Two identifiers in the files-to-shared-memory streamer have names that do not say what they hold, which makes the code harder to read for anyone who does not recognise them. One is the static all-zero buffer written in place of a missing camera image. The other is the local that holds one frame's metadata row before it is packed into shared memory. Both should be renamed so the name states the purpose. Behaviour must not change: the same bytes are written and the same messages are printed.

Right now `nagyonNull` is a public static byte array of `camera_frame_size` bytes. It is never filled, so it stays all zeros. When the camera image file does not exist, the write path sends the whole array into `viewCam` and then prints that the file does not exist. In the metadata path, `burkolat` holds the `metaLine` that `metaHandler.getMetaData(fn)` returns. The code checks its `frameID` against zero and then packs eleven fields from it into `bigMemChunk`. Neither name tells the reader what the value is. Only the nearby comments explain them.

I am calling them `zeroFrame` and `frameMeta`, because those names say exactly what each one is. That means the comments no longer have to carry the meaning. I am keeping the rest as it is. That includes the `frameID == 0 && fn != 0` condition, the order of the fields in `bigMemChunk`, the comments, and the "ot" typo in the trailing comment. Fixing any of those at the same time would mix a behaviour or style change into what should be a pure rename.

The local is used only inside its own method, so renaming it is self-contained. The static field is different: it is `public`, so another file might refer to it, and it could also be reached through reflection. I need to search the project for `nagyonNull` before renaming it, and update any outside use I find. Once that is done, the build itself is the main check. A useful regression test would have the streamer meet a missing image file and confirm that exactly `camera_frame_size` zero bytes reach the camera buffer. It would also feed in a known metadata row and confirm that the 44 bytes written come out unchanged and in the same field order.